Some local variable names in the business layer hide what the variables hold, which makes these methods harder to read and review. In the two country select-list builders, the list of options is called `str` and the list of countries is called `country1`, right next to a `country` parameter. In the customer session setup, the flag that decides member or non-member status is called `isemployeerelationexist`, although it mostly holds the result of the member check. Please rename these locals so each name says what the variable holds. Behaviour must not change in any way.

BuildPhoneCountries and BuildCountries both fetch the country list from AppProvider.GetCountries. When that list is non-null and not empty, each one builds a list of SELECTOPTION, using the country description as TEXT and the code as VALUE, and marks as "selected" the entry whose code matches the argument, ignoring case. The phone variant also copies PhoneCountryCode into PROPERTY. If there are no countries, both return null. The locals are named `str` for a list that holds no strings and `country1` for a whole list of Country objects. `country1` also sits right beside the `country` parameter, so the comparison line is easy to misread.

The customer method has a similar problem. It sets a bool from AppProvider.CheckIfCustomerIsMember. When that returns false, it falls back to customer.IsEmployeeRelationExist. The result is then used in two places: to choose between the IsMember and IsNonMember values written to the "CustomerIsMember" session key, and to set the IsMember property on the object being built. The value means "is a member", but the name only describes the fallback source. That is misleading to anyone reading the session write.

I'm choosing plain renames: `options` and `countries` in both builders, and `ismember` in the customer method. `countries` is plural and so can't be confused with the `country` parameter. `options` matches the SELECTOPTION type. `ismember` matches the session key and the IsMember property it feeds. I considered merging the two builders, since they differ only in the PROPERTY assignment, but that changes structure rather than naming and goes beyond what was asked. The same goes for removing the redundant `= false` initialisation before the member check. I'll keep the declaration as it is and only rename it, so the control flow stays identical, including the fallback order.

I want to make sure nothing else moves. The "selected" / "" strings stay the same, the case-insensitive string.Compare against the argument stays, the null return for an empty list stays, and the cast of the enum to int for the session stays. The existing comments still describe the code correctly after the rename, so they can stay as they are. All of these names are method-local, so no callers or other files need changes. Still, I'll look through the rest of the file for any other use of `isemployeerelationexist` or `country1` in these method bodies, so I don't leave a stale reference that breaks the build.

A compiler is the first check: a missed occurrence will fail to build instead of changing behaviour quietly. That holds as long as no field or outer variable with the old name exists, which is worth confirming.

For tests, the builders should still return one option per country, with the matching code marked "selected" regardless of case. The phone builder should still carry PhoneCountryCode in PROPERTY, and both should return null when GetCountries gives an empty list or null. For the customer path, the tests should pin down the session value and the IsMember property for three cases: member check true; member check false with the employee-relation flag true; and both false, which should give IsNonMember and IsMember false.